On Mono, the registry hands key names back in lower case, and the settings tools break in three ways. A tree loaded from a hive fails when written back: the text "Software" and the HKLM marker are no longer found, so the write fails or goes to the wrong hive. A .reg backup whose section headers are in lower case loads empty. Tab names for opened files keep the whole Unix path. Key names should match whatever their case. A loaded tree should also list each key's own values before its subkeys, as a .reg file does.

Today `CreateNodes` builds each branch by recursing into the subkeys first and adding the values afterwards. Any value leaves therefore sit below the nested keys, which does not match how a .reg file lists a key. The fix is to move the recursive call after the values loop. That loop writes the leaf fields (Text, Tag, ToolTipText, Name, SelectedImageKey) and stays as it is; only its position changes. I'll update the doc comment to match. A key with no values simply ends up with its subkeys only. In the LoadSettings test I'll create an `inner` subkey under the lab key, then pin down two things: the `Port` leaf is `Nodes(0)` of its parent, and the `inner` branch comes next.

The writeback problem is the case-sensitive `IndexOf` calls in `SettingsFromFILE`. `nd.Name.IndexOf(HKLM)` decides the hive. `SelectedImageKey.IndexOf("Software")` feeds `Substring`. With a lower-case path, the second returns -1, and `Substring(-1)` throws. Both searches should ignore case rather than upper-casing the stored paths, since the names must still open the real keys. The .reg header `Select Case` compares exact strings. Rather than rewrite every case, I'll first fold a header that matches a known section's text, ignoring case, onto that section's own text. I'll also change the comment about exact matching. The file name should come from `IO.Path.GetFileName`, so it works with the platform's own separator.

The old WriteSettings test built its tree by hand with `SampleTree`, so it never covered trees that really come from the registry. I'll instead load each hive, set a different `Port` in each, and write each tree back. Then I'll assert that HKCU holds 95 and HKLM holds 96, which shows each tree went to its own hive. The `Extra` assertion goes, since these loaded trees presumably carry no such value; I should still check that. The file branch keeps using `SampleTree`.